Several spots in the FTP logic hold values in single-use temporary variables before using them, or set a variable to zero and overwrite it on the next line. This is noise that makes the code harder to read. Tidy them without changing behaviour.

In this file, the method that writes the hash XML builds `fileName` from `_rootPath + hashFileName` and passes it straight to `xmlDoc.Save`. The download branch puts `hashFileName.Substring(1)` into `f` just to hand it to `ftp.downloadFile` with `_remotefilepath`. Neither local is used again, so I'll pass the expressions inline. The comment about dropping the leading backslash stays above the call, because it still explains the `Substring(1)`. The save path and the download arguments are the same values as before, so behaviour does not change.

The same cleanup goes elsewhere. Locals initialised to 0 and then reassigned on the next line (`count`, `pos`) will be declared with their real value. `GetFileCount` will return the `Directory.GetFiles` length directly. In the permission calculations I'll use the `Permissions` enum members in place of the bare 4/2/1, which probably match those members' values; I'll confirm that before swapping. No new test is needed. The existing tests for hash file save and download, folder name parsing and permission calculation should pass unchanged.